Package review and the publish receivers do not consistently check whether the signed-in user holds the publish right. An editor without it can still open a package's details, approve it or change its status. The sync endpoints for pages, menus, files, settings, components and containers also accept such a user. A caller can even pass `userCheck=false` in the query string to skip the page sync check. Only users with the publish right should be able to read, decide or push packages, whatever the caller sends. Tests should hold this in place.

Today the package endpoints refuse a user only when three things are all true: `USR_Pages` is non-empty, `USR_Type` is not 2, and `USR_UsePublish` is false. So a user with an empty page list, or of type 2, passes without the publish right. The receivers for menu, setting and file have no such check at all. The page sync action also takes `userCheck` as an ordinary bound parameter, so a query string can switch the check off.

The controller side therefore reduces the package check to one question: is there a user, and do they have `USR_UsePublish`? The same answer is given up front in `SyncMenu`, `SyncSetting` and `SyncFile`, each returning the usual "Yetkinizin olmadığı sayfaya erişmeye çalışıyorsunuz" text in `error`. I prefer one plain rule over keeping the old three-way condition. Page lists and user types decide which content an editor may touch. They should not decide whether the editor may publish. The `userCheck` switch probably needs to stay usable from inside the controller, since the pending syncs chain into one another. The new ModelBinding import suggests it gets kept out of model binding. I still need to look at how `SyncPage` and its siblings are called internally, to be sure nothing relies on binding it.

In the tests, the existing listing test grows to cover the refusals. After the editor is turned away from `add`, the same editor calls `getpackdetail`, `approve` and `updatepackagestatus`. All three must return the refusal in `message`, and the package must still be pending afterwards. Checking it is still pending matters because a refused approve that quietly changes state would be worse than one that succeeds visibly. The test name should say the package is decided only by a publisher.

A new test sends the editor to every receiver: `syncpage`, `syncmenu`, `syncfile`, `syncsetting`, `syncpcom`, `synccontainer` and `SyncPageForPassivePcom`. Each must answer with the refusal in `error`. These receivers put their text in `error` rather than `message`, so the assertion reads that field.

In the mail test, I also replay `syncpage`, `syncallpage`, `syncpcom`, `synccontainer` and `SyncPageForPassivePcom` with `&userCheck=false` appended. For that, `others` becomes a list so the extra replies can join it. Whatever the test already asserts over `others` then covers these forced calls too. A caller's flag must not change the outcome compared with the plain calls. A short comment notes that the check belongs to the controller. The calls happen while the SMTP listener is still up, so any mail they wrongly trigger would show up in the captured output.